The satellite display rows for slots 10 and 11 pick their index from the NMEA parser's state constants, not from their row number. Each row should always show its own slot. Then tidying or renumbering the parser states cannot silently change which satellite a row shows.

In the satellite display code, each row sets iTemp to its slot index and then reads iSateId[iTemp]. Two rows are odd. The row after labelCHSV10 takes its index from GET_CHECKSUM2, and the row after labelCHSV11 takes it from GET_NMEA_END1. Those constants are states of inputMessageGPS, and they happen to equal 10 and 11. The comments even warn that changing the constant changes which satellite the row shows. So the display is tied to the parser, and the parser states are being cleaned up now. That work replaces bare case numbers with the named states, and it compares against '\r' and '\n' instead of reusing the state constants as byte values.

I'll use the literals 10 and 11, matching what the other rows appear to do, and drop the warning comments. Another option is a shared slot constant, but the row number is the meaning here, so a plain literal is clearer. The values stay the same, so behavior doesn't change. A test should check that rows 10 and 11 read iSateId[10] and iSateId[11].